Two comments in TargetTracker name members that do not match the names the maintainers want them to cite: the PopulateTargetNames summary and the fallback note in FindTarget. Someone reading them can look for the wrong member, so the comments should use the intended names. Behaviour should not change.

The PopulateTargetNames summary says the first six entries keep a fixed order because FindTarget maps their text to cases 0 to 5. It then says that entity types with GetItemTotal above zero follow. The loop that decides this is probably keyed on a member called dbm, not GetItemTotal, so I'm changing the summary to say dbm. I still need to confirm that in the body of PopulateTargetNames. The fallback comment in FindTarget says the camera follows _input.GetShip() when nothing matched, while _hasTarget stays False. I'm changing that wording to _input.bav().

The next statement still calls _input.GetShip() to compute _cameraDistance from the world radius of the ship's bounds. Before I commit, I need to check that bav() and GetShip() refer to the same thing on _input. If they don't, the comment would contradict the call right beneath it. This touches only comments, so no code, callers or other files have to change, and nothing new needs a test. The existing behaviour has to stay exactly as it is: the six fixed cases, and _hasTarget remaining False on the fallback.